The layer-order enum is referenced under many different member names for the same two meanings, front and back. Examples include LayerToFront/LayerToBack, Top/Bottom, MOVE_TO_FRONT/MOVE_TO_BACK, BACK_GROUND, OrderPartsBack, Upper/Lower and IN_FRONT_OF_OTHER_OBJECTS. Every dialog and serializer should use one consistent front/back naming, so that layer handling is readable and cannot drift apart between files.

In this dialog handler, the frontLayer checkbox maps its three states to the enum. Checked means front, Indeterminate means back, and Unchecked means LayerNone. The reverse switch turns a stored layer back into a CheckState. Right now these use LayerToFront and LayerToBack, while the part serializers use Top/Bottom, MOVE_TO_*, BACK_GROUND/FRONT_GROUND, OrderPartsBack/Front and Upper/Lower. The group helper defaults to IN_FRONT_OF_OTHER_OBJECTS. I am settling the enum on FRONT_LAYER and BACK_LAYER and updating every reference to match. I am not adding aliases, because aliases would keep the ambiguity alive.

LayerNone stays as it is, because it means "no selection" and not a position. The mapping logic does not change, only the names. Some serializers write layerFlg 1 for back and others write 1 for front. That is per-format behaviour, so I keep each one exactly as it is. Comments elsewhere still mention the old names, such as OrderPartsBack, IN_FRONT_OF_OTHER_OBJECTS and NONE_OF_THE_LAYERS_ARE_SELECTED, and probably need a look. A test should round-trip each checkbox state through both switches, and each serializer's layerFlg through SetData/GetData.